A field pair file can be imported into the field editor, but using Export Field Pairs afterwards does not give back the points that were imported for that pair. The export should write the user-set points of each pair, for both the warning field and the safety field, with the same angles and distances the file contained. Then an exported file can be imported again and yields the same pair. The existing import test should also confirm this round trip, so that a regression in how imported points are marked or exported is caught.

The import test writes a field pair file with four points per field, at 2500 for the warning field and 1500 for the safety field. It imports the file with the shown editor and checks only that the PFCont/WFCont parameters changed. Nothing checks what Export Field Pairs reports afterwards. The exporter probably selects points by the Checked flag, the name 102 uses for a user-set point. In the flag enum, Checked is an alias of CheckedOK, which equals Referenz. The editor and the importers, however, mark the points they set as UserDefined. So the points the import writes probably never match what the exporter looks for, and the pair comes back without them.

I could make the exporter test for UserDefined directly. But Checked is the name the 102 side uses for "a point the user set", and other code probably reads it with that meaning. So I will correct the alias: Checked becomes UserDefined, System stays Referenz, and the placeholder bits stay as they are. I will also update the comment so it says why. I still need to check every use of Checked and CheckedOK, because anything that relied on Checked meaning Referenz would change its behaviour.

The test then builds a FieldPairsExporter from the same lookup. It takes the single FieldInfoCollection entry with FieldNumber 1 and checks both eFieldType.Warnf and eFieldType.Safef. The rounded angles must equal the file's angles in order, and every distance must lie within ten of the written value. That tolerance allows for conversion to the device's resolution. I also change the file's angles to -100, -20, 60 and 120. The exporter probably reports angles in a signed range, so angles like 180 or 250 would not round-trip literally. Using signed angles keeps the equality exact without the test depending on wrap-around.